The guild manage panel still checks a member's rank against the old guild jobs enum. The rest of the guild code now uses the single job type in which president and vice president come first. The panel should follow the same rule: president and vice president open the member page and may post the guild notice, and everyone else gets the request page.

In UIGuildManage, two places compare member.jobs against GUILD_JOBS.GUILD_JOBS_VICE with `<=`. The first is the page choice when the panel opens, which shows the member page at or below vice and the request page otherwise. The second is the notice send, which only sends OP_GUILD_TYPE_NOTICE when the member is at or below vice and the notice text is not empty. The guild data that member.jobs comes from now uses GUILD_JOB_TYPE, with president = 0, vice president = 1 and common member = 5. MGuild.CanInvite already tests `mem.jobs <= GUILD_JOB_TYPE.GUILD_JOB_VICE_PRESIDENT`, so these checks should compare against GUILD_JOB_VICE_PRESIDENT the same way.

I keep the `<=` ordering rather than calling CanInvite. CanInvite reads its own role id from MRole, while this panel looks the member up by GetRoleData().role_id and already has the member in hand. Keeping the inline comparison leaves each check as it is apart from the type. Jobs 2 through 4 have no named values, but they sort above vice president, so those members still get the request page and cannot post a notice. The comment that names GUILD_JOBS_VICE should be updated to match. Other users of the old enum probably need a look. A test should cover jobs 0, 1, 2 and 5 for both the page choice and the notice gate.